Changing the volume slider or the mute button on the player panel updates the player, but the main window is not told. Its volume and mute state drift out of sync with what the user sees. Volume and mute changes should also reach the main window.

Today `CtrlVolume_OnSliderChange` sets `Player.Volume`, and the mute button's `controlButton_Click` toggles `Player.Mute`. The existing test only checks those two player properties. Nothing confirms that the main window hears about either change, so it probably shows a stale volume or mute state. I want each volume or mute change to also send the location-info message the main window already listens for. It carries the current mute flag and the volume as the slider position, so the main window can mirror the panel.

I'm extending the P4 test and renaming it to say the main window is involved. It subscribes with `Listen()` before playback starts and sets `Panel.CtrlVolume.TrackBar_Value` to 0, so the reported slider value is known. After muting, it pumps until a message with `CommandLine` "[RoamingGetLocationInfoPopup]", `Mute` true and `Volume` 0 arrives. The message is delivered asynchronously, so the test must pump instead of asserting straight away. The existing player assertions and the unmute step stay as they are.